The xUnit test methods in the menu tests, and in the level tests too, carry a "J" number before their descriptive names, such as J1_ through J8_ for the menu and J9_ onward for levels. The numbers add nothing the names don't already say, they make the names harder to read in test runner output, and they suggest an ordering or cross-file numbering that has to be kept in step whenever a test is added or moved. The test names should be just the plain descriptive phrases, with the behaviour each test checks left exactly as it is.

Right now each test in MenuTests is a [Fact] named with a numbered prefix followed by a sentence-style description, for example J1_LoadingScreenFillsTheBarOverTenSecondsThenShowsTheMenu or J6_EscapeOpensTheExitDialogWhoseYesQuits. The numbering continues straight into LevelTests, which starts at J9_LevelStartsItsCountdownHudAndFood. So the prefixes form one sequence across two classes. That ties the classes together for no reason: inserting a menu test means renumbering the level tests, or else the sequence gets holes.

The descriptive part of every name already says what the test covers, so I can drop the prefix and keep the rest of each name word for word. I could instead renumber per class or switch to some other prefix scheme, but that keeps the same upkeep problem. As far as I know, xUnit does not run facts in name order, so the prefixes probably don't control execution order. Any real ordering dependence would come from shared state like PlayerPrefs, and GameTest may already handle that, but I should check it rather than assume it. Either way, renaming doesn't change it.

The bodies stay untouched. The Start and Run command strings, the click coordinates and the asserted output all remain as they are, for example "scene: mainmenu (0)" and "gui: texture (320,108 640x180) tittle". Only the method identifiers change. The LevelTests class gets the same treatment so the two files stay consistent, and no J-numbered name is left behind. Before I finish, I should search the project for any remaining references to the old names. Likely places are test filters in scripts, CI configuration or notes that cite a test as "J7". Those would break quietly if they pointed at a name that no longer exists.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and that every fact is still discovered and passes under its new name. The total count of tests should match what it was before, so nothing gets dropped by accident, for example through a duplicate name after the prefix is removed. None of the names I can see collide once the prefix is gone.